The missed-delivery save handler uses misleading local names: a misspelt "delveries" for the list of deliveries, and "cousin" for the result of getting the current GPS location. Rename them so the code reads clearly and is easier to maintain. Behaviour should stay exactly the same.

The save path inside the "Saving delivery" loading block gets a list from _function.GetDeliveries(Delivery). It stores that list in a variable named "delveries", a misspelling. It then marks each delivery as DeliveryMissed, copies the driver's note onto it, and starts uploading photos. After that it awaits _location.GetCurrentLocation() into a tuple called "cousin", though nothing about the value suggests that name. That tuple decides whether the location is read and the Load is fetched from _database. I want to rename the two variables to "deliveries" and "currentLocation", so the names say what they hold.

This is a purely local rename. The types, the loop body, the Item1 check and the Item2 read all stay the same, so behaviour cannot change. I could also turn the tuple into named elements, which C# allows in the local declaration without touching the signature of GetCurrentLocation or its other callers, but that goes beyond a plain rename. No new test is needed beyond the existing behaviour still compiling and passing.